The item event sink helper for button-combo controls names the first parameter of every callback `ContextMenuInfo_`. That name is misleading: these are item events (Click, DoubleClick, Pressed, KeyDown, ComboSelect, each with Before and After variants), and the first argument identifies the form, not context-menu info. The sibling sink helpers are being brought to one convention, `FormUID` for the first argument and `pVal` for the event argument. This helper should follow the same convention so IntelliSense, generated docs and named-argument calls read the same across all item event sinks. Behaviour must not change.

Each public method in `_IButtonComboEvents_SinkHelper` today takes `(object ContextMenuInfo_, SBOItemEventArg pVal)`. The Before variants also take `ref bool BubbleEvent`. Each method checks whether its matching delegate field is non-null and forwards the arguments, with the Before variants passing `BubbleEvent` as `out`. The `ContextMenuInfo_` name looks copied from a context-menu event shape, but nothing in these methods treats the value as context-menu information. It is an opaque `object` passed straight through to the handler. The event argument is already named `pVal` here, so only the first parameter is out of line.

The problem is naming, not behaviour. Related sink helpers in the same namespace use `ContextMenuInfo_`, `sender`, or even `pVal` for the first argument, and `a_eventpArgs` or `eventArg` for the event argument. Because of that drift, someone reading one helper against another cannot tell whether the arguments mean the same thing. The aim is one vocabulary: `FormUID` first, then `pVal`, then `BubbleEvent`. This helper's share of the work is renaming the first parameter in all ten methods and updating the forwarding calls to match.

I am renaming parameters only. I am not adding overloads, typed wrappers, or changing the `object` type to `string`. Changing the type would be tempting because `FormUID` suggests a string. It would alter the method signatures that the COM event sink interface expects, and I don't want to risk that in a naming pass. Parameter names have no effect on dispatch through a COM interface or delegate invocation, so the change should be binary-neutral for existing event wiring. The delegate field types stay as they are. Their own parameter names, if declared elsewhere, probably deserve a look for consistency, but that isn't required for this to compile.

One real edge case is C# callers that invoke these methods with named arguments, for example `ContextMenuInfo_: x`. Those calls would stop compiling. The sink helpers are probably only invoked by the COM event plumbing, but I should search the project for any named-argument use before I finish. The XML doc comment above `ComboSelectBefore` doesn't mention the parameter name, so it stays valid. Nothing in the `BubbleEvent` handling changes. A Before method with no handler still leaves the caller's value untouched, and with a handler the value is still whatever the handler assigns to its out parameter.

The other item event sink helpers need the same treatment. In particular, the ones using `sender`/`a_eventpArgs` and `pVal`/`eventArg` need care. The second set also renames `pVal` from the first position to the event argument position, so each forwarding call must be checked to still pass the right value to the right slot. A simple find-and-replace there could swap arguments. Here it cannot, since only one identifier changes and its position is fixed.

For tests, behaviour should be pinned rather than names. For each of the ten methods: with a delegate attached, the same first-argument object and the same `SBOItemEventArg` instance reach the handler. For Before methods, the handler's out value comes back through `BubbleEvent`. With no delegate attached, the call is a no-op and `BubbleEvent` keeps its incoming value. A small reflection check that every item event sink helper's first parameter is named `FormUID` and the second `pVal` would guard the convention against future drift.